The grid's check-box helpers, CheckAll, UncheckAll, GetCheckedRows and GetUncheckedRows, reach row data through a local accessor. Other code for the same grid reaches it through a shared accessor. Everything should use that one shared access path, so that all callers see the same row state and checking rows stays consistent across the control.

Today these four members call GetDInfo() to reach the row collection. CheckAll and UncheckAll call Rows.CheckAll(null) or Rows.UncheckAll(null) and then Refresh, and both only act when ShowCheckBoxes() is true. The two getters build arrays from GetCheckedRowList and GetUncheckedRowList. The aggregate code in another class is moving from its own aw() accessor to cgg.a() for the same kind of data. Keeping a private route here risks two paths that could diverge, so I am pointing these calls at cgg.a() as well. I am not adding another wrapper, because the point is to have one accessor. What cgg.a() returns is unclear from its name, so I still need to confirm it exposes Rows, GetCheckedRowList and GetUncheckedRowList with the same meaning.

The ShowCheckBoxes guard and the Refresh call stay as they are. The array-building loops stay as they are too. Other callers of GetDInfo may need the same switch, and that needs a look. A test should check that CheckAll followed by GetCheckedRows returns every row, and that UncheckAll empties it. It should also check that nothing changes when check boxes are hidden.